Test scripts find objects by path through Game.Find, but a path can only reach the first child with a given name. Shop rows are all instantiated as "PackRow(Clone)", so a test cannot click the buy or select button of the second pack. Paths need a way to pick the nth of several same-named siblings, written like "Row[2]", so that these shop flows can be tested.

Right now Find splits the path once at the first slash. It matches the first part against every object's name, shown objects before hidden ones, and hands the rest to Transform.Find. Transform.Find walks each segment by name and returns the first match, so duplicate siblings such as cloned "PackRow(Clone)" rows can't be told apart. I could index through GetChild by a bare number, but that would break readable paths. A suffix in square brackets on a segment reads naturally and leaves plain segments unchanged.

I'll split the path on every slash and walk the segments myself with a small Child helper. The helper takes the last '[' in the segment, and only when the segment ends in ']' and the text between parses as an integer. That keeps names which contain a '[' but do not end in ']' working. The index is 1-based and counts only children with the matching name. A plain segment defaults to the first match. The bracket must come after the first character. The first path segment is still matched by exact name. A test should click "Normal/List/PackRow(Clone)[2]/Button/Buy" and check that the second pack was bought.